The timeline tick drawing in the motion editor has redundant explicit casts when it normalises each key's step against the last key's step. As part of a general tidy-up, clean this up without changing where any tick lands on the 256-pixel bar.

Right now, when there is more than one key, the code reads the last key's step into a float `max`, with an explicit (float) cast. For each key it casts the step to float again before dividing by `max`, then draws a line at 256 * s. Because `max` is already declared float, both casts are noise. Assigning into a float converts implicitly, and dividing by a float promotes the other operand, so the division stays in floating point and never falls back to integer division. That only holds if getStep returns a type that converts implicitly to float, such as int, and I should confirm that before dropping the casts.

The alternative is to keep one cast on the numerator and drop `max`'s type. I'm not doing that, because keeping `max` as float is what guarantees float division. I'm not touching the case where the last step is 0, since that is outside this tidy-up. A quick check with steps 0, 30 and 60 should still put the ticks at 0, 128 and 256, as the comment says.